Several symbol tests still create their view symbols as plain legends and give the parametric object a fixed Front view. The test data means something else: these symbols are view symbols linked to their sheet, and the parametric object is a scalable block rather than a view from one direction. The tests should build the objects the data describes, so that they exercise the intended behaviour.

In three places a McSymbolVS gets McEntityVS.VSTypesType.Legend: the symbol filled from a section's Index, Word and Zone; the symbol placed at "Точка вставки обозначения"; and the symbol that follows a note and a parametric object. The parametric object's ViewInXY is set to McParametricObject.ViewType.Front. Neither value fits what the data describes. A sheet-linked view symbol is an SLegend with an extra bit of its own, and a scalable block is not one of the directional view types. To fix this I use the named members SYMBOL_SHEET_LINK (SLegend | 0x400) and VIEW_SCALABLE_BLOCK (0x010000). I could cast raw integers in the test, but that hides the meaning, and the other test changes already move to the names that 001's tests use.

Some things stay as they are. The comment on the section symbol says the section must be filled before the symbol, or the symbol takes the section's defaults, so I keep that order. The note still goes in before the parametric object, and the symbol still comes last. VIEW_SCALABLE_BLOCK falls inside ViewTypeFilter (0xFF0000) and does not clash with CodirectY or ContrDirectY. Any code that compares Type against Legend by equality probably needs a look, because the sheet-link bit changes the value. A test should check that Type reads back as SLegend | 0x400, that ViewInXY reads back as 0x010000, and that the section symbol still picks up the section's Index, Word and Zone.